On the status page, the stamina bar and its frame are drawn lower for every index after the first, 18 pixels further down per index, and end up away from their label and outside the intended area. The bar should stay in one fixed position, just below the header, whichever entry is shown.

Right now the three imgBar draws (background frame, fill of width l2, and the 1-pixel right edge at 131+56) use y - 195 + 195 + 9 + 18 * i as their vertical position. The loop index i is mixed into a single bar that has nothing to do with list rows. For i = 0 the position happens to be right. For every other value the bar slides down 18 pixels per step while the surrounding text stays where it is. The SubForm page has the same fault with 18*ch on its chair bar, so I am fixing that too.

The fix is to drop the 18 * i term so all three draws sit at y + 9. I am leaving the odd -195 + 195 arithmetic alone to keep the change small. The fill math, l * 56 / 60 kept within the 56 px frame, does not change. A test should check that the bar's y is identical for i = 0 and for larger i, and that the frame and fill stay aligned with each other.